Resetting talents on a purple (rating 7) hero gives back the wrong kind of soul stone. The server credits the refund to the purple soul stone item, but the client counts the refund in plain soul stones. The two sides then disagree about what the player owns. After a reset on a ranked purple hero, the refund should go to the plain soul stones, as the client counts them. The purple stones the player already holds should stay untouched. The hero should drop back to its first rank on both the server and the client. The talent page should show the right stone count.

Today, when a purple hero resets its talents, the server puts the returned stones into the purple soul stone entry, bag key 1100307. The existing test pins that down by expecting 10 there, starting from a rank-2 mage with no purple stones. The client's notice reads "获得了 10 个灵魂石". Its own bookkeeping, though, probably adds the refund to the hero's plain soul stones, key 11003. After a reset, the client's SoulStone and SoulStonePurple amounts no longer match the server's bag. The fix has to be on the server: credit the same item the client credits. Changing the client to count purple would contradict how it already presents the refund.

An empty purple stack can't tell "untouched" apart from "refunded elsewhere". So I'll start the mage at rank 3 and give him 4 purple stones beforehand. The reset then has to bring back rank stones as well as talent points, and must leave those 4 alone. Afterwards the server's 11003 should equal the client's hero.SoulStone.NowAmount, which should be 22. The server's 1100307 should equal hero.SoulStonePurple.NowAmount. The server rank should be 2.

On the client side, I also want the hero's MyInfo.Rank to read 2 after the reset, so the client doesn't keep a stale rank. The talent page's NowAmount label should read "x4", the purple count the player still holds. The notice text and the gem total of 450 stay as the test already expects. The server's rank and talent handling, and whatever the client reads back, still needs a look to make sure they agree.